The EtherCAT slave configuration form no longer compiles against the updated AlnoTo and VELRETOR libraries. The EtherCAT state names, the slave-mode enumeration and the message-box button and result names it uses have been renamed or moved. The form should build again and behave exactly as before. The scan, Init, PreOp, SafeOp, Boot and Op buttons must request the same states. Enable, disable, attach, detach, delete and boot-position must still reach the slaves. The "yes to all" choices when deleting slaves, and in the machine-switched-on warning, must keep their current meaning. Operators rely on these controls during commissioning.

The form drives the EtherCAT master through a requested state. The scan, state and boot buttons write a value into `reqState`. Slave enable, detach, delete and boot-position go through `SlaveSettings.SetSlaveMode` with a byte cast taken from `tSlaveSetModes`. Two confirmation dialogs offer a "yes to all" path. One is the delete prompt, where that answer breaks out of the switch and deletes every slave. The other is the machine-switched-on warning, where that answer also clears `showMachOnWarning` so the warning is not shown again. All of this uses names the libraries no longer provide: `EcatStates.INIT`, `PreOp`, `SafeOP`, `Operational`, `BOOTSTRAP`, `ScanSlaves`, the `tSlaveSetModes` type, `VELRETORMessageBoxButtons.YesNoAll` and `VELRETORDialogResult.All`.

The fix is a mechanical rename, and each old name needs a clear counterpart. The states become `ECAT_Init`, `ECAT_PreOp`, `ECAT_SafeOp`, `ECAT_Op`, `ECAT_Boot` and `ECAT_Scan`. The slave modes now live under `SlaveSettings.SlaveMode` with the same member names. The dialog uses `YesNoAllCancel` buttons and reports `YesToAll`. I want to keep the fully qualified `AlnoTo.Direct.EtherCAT.State.EcatStates` form here rather than rely on a static import. That keeps this file's edits local, even though neighbouring files switch to `using static`. I am not adding any mapping layer or aliases for the old names. That would only hide the library change and leave two vocabularies in the code.

The two local delegate declarations, `GeneralVoidDelegate` and `ThreadDelegate`, have to go. Another part of the form still calls `Invoke((ThreadDelegate)delegate {...})`. My reading is that this type now probably comes from elsewhere in the namespace, so a second declaration here would be ambiguous or a duplicate. That needs a look before I remove it. `ThreadDelegateWithStringParameter` stays as it is.

The riskiest edge case is the dialog. `YesNoAllCancel` suggests the box may now show an extra Cancel button that did not exist before. In the delete prompt any result other than Yes or YesToAll falls to `default: return`. In the warning anything other than Yes or YesToAll takes the else path. So a Cancel behaves like No in both places, which is the conservative outcome. I also need to confirm that `YesToAll` is really what the old "All" button returned, or the bulk delete would silently stop working. The enum values matter as well. Another file compares `reqState < EcatStates.ECAT_SafeOp`, so the renamed states must keep the old ordering. The `(byte)` casts of the new `SlaveMode` members must produce the same numbers the slave side expects. I should check both in the library rather than assume them.

Beyond this file, the sibling forms need the same kind of update. They switch the `using` directives to static imports of `State` and `MailBox`, use the new `MailRequest` names and `YesNoYesToAllNoToAll`, and qualify the permission level and message types. Other files I have not opened may still reference the old names. A full build will show them.

Tests should pin down five things. Each state button sets the expected `ECAT_*` value, and `nctB_Boot_Click` sets `ECAT_Boot` only when the slave's AL state includes Init. Disable, enable, detach, attach and delete pass the matching `SlaveMode` bytes. Choosing YesToAll in the delete prompt deletes all slaves. In the machine-on check, Yes returns true and keeps the warning enabled, while YesToAll returns true and disables it. Cancel or No returns without acting.